The updater downloads the new installer and starts it without checking that it really comes from us. Before anything is launched, the editor should confirm that the installer carries a valid publisher signature. If the check fails, it should refuse to run the installer and report why. The cleanup of the updates folder should also remove any extra files that come with a download.

Right now the download routine streams the installer to `targetPath` and throws if the byte count falls short. `InstallUpdateAndRestart` then starts the file through the shell and shuts the application down, so whatever lands on disk gets run. I'll keep the signature detached. After the installer is written, I fetch the signature from the path `InstallerSignature.SignaturePathFor` derives from `InstallerUrl` and save it next to the installer at the matching local path, because that is where the check looks. In `InstallUpdateAndRestart`, `InstallerSignature.Verify` runs against `AppVersionInfo.PublisherPublicKey` before `Process.Start`. On failure I throw `InvalidOperationException`. Its message is the latest `AppLogger.RecentHistory` entry whose category is the upper-cased type name, so the caller sees the reason the check logged.

The stale-file cleanup only matched `*Setup_*.exe`, so leftover signature files would pile up. I'll widen the pattern to any extension. A test should pin three things. An unsigned or tampered installer is never started. The exception carries the logged reason, and the message falls back to the default one if nothing was logged. Signature files get cleaned up alongside installers.